Saving genealogy settings should fail when setting 202 is turned on but no object number (setting 204) is given. The caller should get a clear message, "Setting 202 is turned on, but the object number (setting 204) is not given.", so that incomplete configurations never get saved.

The existing test already pins down a similar rule. When config 228 is switched on with OPERATION_ID 2 and VALUE 1 and no copy-out path, SaveGenealogySettings does not return SuccessCompleted, and oBaton.Messages holds a message about the missing path. I want the same guard for setting 202: it should not be saved as turned on unless setting 204 carries the object number. This check probably lives in the same place as the copy-out path check in SaveGenealogySettings, so I'll look there and add a parallel condition rather than inventing a new mechanism.

In the test I extend the same method. I build a GenealogySettings for GENO_KEY 673001 that holds only config 202 with OPERATION_ID 2 and VALUE 1 and no 204 entry. I then assert that the save returns something other than SuccessCompleted and that the exact message text is among the messages. Because the baton is shared with the earlier 228 case, Contains is enough. I still need to check in the implementation what counts as "not given" for 204: missing, zero, or empty.